A warehouse-handling helper that looks up a setup's single warehouse link throws when a setup has several linked warehouses and silently returns null when it has none. This fragile helper should be gone, so that nothing relies on the false assumption of exactly one link per setup.

Right now SingleOrDefaultWRW takes a tblWareHouseHandling and a DataBaseDataContext, filters tblWareHouseHandling_Rel_WareHouses by WareHouseHandlingID equal to the handling's ID, and calls SingleOrDefault. The comment beside it already admits the problem. A handling setup can be linked to more than one warehouse, in which case the call throws, and with no links it returns null, which callers may not check. The relation is one-to-many, so any single-result lookup is the wrong shape.

I could rewrite it to return a list, or switch to FirstOrDefault. But FirstOrDefault would pick an arbitrary link and hide the many-link case. A list-returning version would just restate a simple Where on the table that callers can write in place. Since it is internal, I'm deleting it outright. I still need to search the assembly for callers of SingleOrDefaultWRW and move each one to the full set of links, or the build breaks. A test should cover setups with zero, one and several warehouse links and check that no path throws or drops a link.